The admin login page still hashes the entered password through the old `Function.PassWordMd5` helper, while account creation, registration and password changes are moving to a single shared hashing routine. Admin login should check passwords with that same shared routine so stored and submitted hashes keep matching.

Today `Maneger_LoginAdmin` looks up a `basstaff` row with `userType=3`, matching `MobileTel` and `Password`. The password parameter is filled with `Function.PassWordMd5(pwd)`. The pages that write passwords (AddAccount, AddChildAccount, register_zfb, PwdAdmin, AccountSettingV) are being switched to `Bussiness.Public.Cookies.PassWordMd5`. If login stays on the old helper, it depends on two separate implementations producing identical strings. It will also break once the old `Function` reference goes away, since the project's namespaces and usings are being reorganised at the same time. So I'll call `Bussiness.Public.Cookies.PassWordMd5` here, fully qualified as the other pages do. That avoids adding a using that could clash with other `Public` or `Utility` names.

The query, parameters and `userType=3` filter stay as they are. A test should confirm that an admin account created through AddAccount can log in with the same plain password. It should also confirm that a wrong password still fails. I should probably also check that both helpers give the same output, including casing, so existing stored hashes still match after the switch.